When a wealthy player wins, the "robbed" event can fire again on every later win, even though it should happen only once until the action history resets. The robbery also almost always takes a third of the player's cash, whatever the win was. It should take three times the win, and fall back to a third of the cash only when three times the win would leave the player with less than half their cash.

The condition for the "Random-11" branch reads `!App.GameActions.Contains("Random-11") && currentWin > 200 || (playerData.Cash > 10000 && currentWin > 0)`. Since && binds tighter than ||, the history check only guards the `currentWin > 200` part. A player with more than 10000 cash who wins anything gets robbed again every time. Grouping both triggers inside the history check fixes this without changing the triggers themselves. A test should pin the sequence for a 12000-cash player winning 100: the robbery fires on one call, and the next call gives an empty result.

The cap has a sign bug. deltaCoinsEvent is -3·currentWin, so `deltaCoinsEvent - Cash` is negative whenever cash is positive, and it is therefore always below Cash / 2. The fallback to `-(Cash / 3)` almost always wins. What is meant is the cash left after the loss, `Cash + deltaCoinsEvent`, compared with Cash / 2. Cash / 2 and Cash / 3 stay integer divisions. The comment above the check describes the buggy behaviour, so it needs rewriting too.